Printing a grid table goes wrong in two ways. If a row has been deleted and the change is not yet saved, printing fails instead of showing the rows that are left. If the table has hidden columns, such as the relation columns nested XML produces, the printed column widths come from the wrong grid columns. For a table like "order" in a customer/order/item document, printing should show only the visible columns, "total" and "num", at their real grid widths.

In the Grid constructor, m_Rows comes from tab.Rows.Count and each cell reads tab.Rows(r - 1). The Rows collection still holds rows marked Deleted until changes are accepted, and a deleted row's values cannot be read. Printing after a delete therefore probably throws on that row, or at least counts it. Taking the rows once with tab.Select() gives only the current, non-deleted rows. I size Cells and fill it from that same array, so the count and the contents cannot drift apart. A row that has been added but not accepted is still current, so it still prints.

In GetGridStyle, the loop index i runs over tab.Columns, but hidden columns get no DataGridTextBoxColumn and no place in the grid. The existing comment already notes that style indices fall behind i. Even so, the width is taken from grd.GetCellBounds(0, i), which reads the wrong grid column, or one past the last, once a hidden column comes before a shown one. The shown column's grid position is the number of styles added so far, so tbl.GridColumnStyles.Count is the right index at that point. That is simpler than keeping a second counter, and it cannot disagree with what has actually been added. I'll reword the comment to match.

Tests should drive the print preview from the toolbar and inspect the layout it builds. For a nested document whose order table carries hidden relation columns, the layout should have exactly two columns with headers "total" and "num". A second test should delete a row first and check that printing succeeds and shows only the remaining rows.